The account management page (参数设置 > 账户管理) no longer builds against the current common layer, business layer and add-account dialog. It still calls member names that those layers no longer offer: the signed-in-account lookup, the balance and total queries, the account model's fields, the delete call, the dialog's reload event and the confirmation box. The page also fails when it is opened again after its host has disposed it. The page should build again, list the signed-in user's accounts with balances and correct totals, and support add, edit, delete and the auto-pay toggle.

Today `RefreshAccList` gets the user through `ICommon.GetLocalAcc()`. It fills the four labels from four separate BLL calls (`GetEncAccBalance`, `GetAccBalance`, and `GetTradingBalance` on the income and payout BLLs) and binds the grid to `GetAccListByLocalAcc`. Delete fills `accNo` and `localAcc` on `AssetAccDtlModel` and calls `Delete`. The add button subscribes to `FrmAddAcc.FormReturnValueEventHandler`, the confirmation goes through `MessageBoxEx.Show`, and every tip is placed at `Control.MousePosition`. None of these matches the current layers. The signed-in account is now the `ICommon.GLocalAcc` property. The model fields are `UserAcc` and `AccName`. The list and delete calls are `GetAssetAccInfo` and `DeleteAssetAccData`. The dialog's event is `ReloadAccData`. Tips take `ICommon.SliderIsClick` as their last argument, the same way the payer page calls them. I rename each of these in place and leave the surrounding flow alone: validation order, the refusal of "默认账户", and reloading the list before the settings entry is removed.

The page also relies on pieces it does not define. There is no constructor calling `InitializeComponent` and no `Dispose` that releases `components`. The auto-pay handler calls an old update method by a name that no longer exists, so the call needs a save under its current name. The double-click and status paths expect an edit routine and a status loader. I add a public constructor and the usual `Dispose(bool)` override, in the same way the dictionary page now has its own constructor.

For the totals, I keep the label formatting ("0.00") as it is. I read the four figures into fields (begin balance, account balance, income, payout) through one loading helper instead of four inline queries. The labels then take their values from those fields. I still need to confirm that this helper returns the begin balance as the sum of opening amounts, and the account balance net of recorded payouts.

For editing, I build a model from the row's `ACC_NAME` and the signed-in user, and fetch the account fresh with `GetAccInfo`. I hand the result to `FrmAddAcc` through its static `AssetAccModel`. I open the dialog inside a `using` block with the caption "修改资金账户" and subscribe `ReloadAccData` to `RefreshAccList`, so the list reloads after a save. The double-click handler probably passes the clicked row index.

For the status loader, the comment says statuses load on a thread-pool thread after the grid is bound. The grid rows can only be touched on the UI thread, so the loop runs inside `this.Invoke`. It sets each row's `isAllowAutoPay` cell to whether that account's `Flag` equals 1.

The singleton needs one more guard. `GetSingtonInstance` only checks for null, so once a host disposes the control, the next call hands back a dead page. I rebuild the page when `IsDisposed` is true as well, and update the comment to say so.

A test should open the page through `GetSingtonInstance`, press refresh, and check the account names in order and each row's `账户余额`. With two accounts of 500 and 300, the totals should read "800.00", "800.00" and "0.00" for payout. After a payout of 120 on the first account, the begin total should stay "800.00", the account balance should fall to "680.00", payout should read "120.00", and that row should show 380. Add, edit and delete should also go through `FrmAddAcc` and the confirmation box, and a disposed instance should be rebuilt on the next call.